Two problems show up when backing up several mailboxes, or several folders with the same naming, in one run. First, the overall progress bar in the MSG, EMLX, EML, MBOX and PDF exports keeps counting from wherever the previous run left it, so later mailboxes show wrong progress or can overrun the bar. Second, in the PDF export, when two messages produce the same file name, the second PDF is saved under a numbered name but its attachments are not embedded into it. Each mailbox's progress should start fresh, and every PDF should carry its own attachments.

The field prgs counts the selected folders reached in the MSG, EMLX, EML, MBOX and PDF paths and drives prgrsbr_overall. Its own comment says it is never reset on this form. Each of those paths sets prgrsbr_overall.Minimum to 0 and Maximum to global_var.arr.Count(), or to global_var.progress_pst for MBOX. The bar is rescaled every time a path starts, but the counter that feeds it is not. When the form handles more than one mailbox, which is probably the case given the per-user directory creation, the second mailbox begins with prgs already at the first one's total.

That stale count has two effects. The bar shows the wrong position from the start. It can also be pushed past Maximum, and a WinForms ProgressBar rejects a Value above Maximum with an exception. I want to check how prgs is assigned to the bar before I decide whether that path is reachable. Either way, the fix is to zero prgs exactly where each path sets up the overall bar, next to Minimum and Maximum. Resetting it in one shared place, such as form load, would not help, because the stale value comes from one mailbox's run feeding into the next within the same form. There are five setup sites: one each for MSG, EMLX and EML, the MBOX one scaled to progress_pst, and the PDF one. All five need the reset, and the field's comment should then say that each path resets it.

The PDF issue is separate. In each naming branch of the PDF export, the message is written under a name built from folder1 plus some mix of the subject (sb), the date (dt) and global_var.user_name. When that name already exists, the code probably appends "(n)" using counter before saving. The call to this.attachment afterwards rebuilds the path without that suffix. The comment there says attachment() appends ".pdf", reads that file and rewrites it with the embedded files. So for a duplicate, it reopens the first PDF, which already holds its own attachments, or it fails inside the empty catch. Either way the numbered PDF never gets its attachments.

Rather than restructure the code so the computed name is stored once and reused, I will keep the edit small. In each of the eight naming branches, the attachment() path gets the same conditional suffix: "(" + counter + ")" when counter is greater than 0, and nothing otherwise. I need to confirm that this matches the suffix format used where the PDF itself is saved, including that no suffix is added when counter is 0. I also need to confirm that counter still holds that value at the point of the call. The branches differ in separators, and some end in an empty string literal, so I have to put the suffix exactly at the end of each base name.

The related changes elsewhere point the PST split at each mailbox's own file (itam) instead of global_var.user_name. They also back up fc rather than folderInfoCollection for each MBOX folder. Those belong to the same effort, but they are not in this file.

Tests should run the PDF export with two messages that share a subject and date under several naming options. The expected names follow the pattern of "Budget-10-04-2024" and "Budget-10-04-2024(1)", and the test should assert that both files exist and each holds its own attachment. For progress, a run over more than one mailbox should finish without the overall bar overrunning, and each mailbox should start from zero.